When I set progress on a quest (say, planting for the intro quest) or pick up a new one, exit to the main menu and load the character again, or restart the game and load, the quest log no longer shows those quests with their progress. Held quests and their progress should come back on every load, the same way the inventory does. Separately, the order of characters in the load list should always be the order they were made. At the moment it depends on file timestamps, which don't always reflect that.

Right now the save manager reads every save file and orders them by File.GetCreationTimeUtc, with the path as a tie-break. New files get a bare GUID name. Creation time is a filesystem detail: copying or restoring a save folder can change it, and two files can share it. So "oldest first" is not reliable. I'll put the character's creation time into the file name instead, as DateTime.UtcNow.Ticks zero-padded to 19 digits, followed by a GUID for uniqueness. Then I sort by name with StringComparer.Ordinal, so sorting doesn't depend on culture. Files already saved under bare GUID names only sort by name against the new ones, not by age. I accept that for existing saves.

For quests, the save already holds characterData.QuestData, keyed by quest name with the saved progress, but nothing puts it back into the player's QuestList on load. I'm adding a loader beside LoadPlayerInventory. It looks each quest up through QuestManager.GetQuest and starts it with the stored value and fromSave: true, probably so that start-time effects aren't replayed. I iterate over a copy of the dictionary because starting a quest probably writes back into QuestData. The player's owner initialisation has to call this whenever a QuestList is present.

A test should hold a quest with partial progress plus a second quest, then exit and load, then restart and load. Each time the log should show the same progress text, and the log count should be 2 after the restart. Walking into town afterwards should print no exception.